Calling Stop on the SSP client while it is waiting to reconnect does not stop it. It keeps retrying until the reconnect timeout runs out, so if the server comes back it connects again anyway. Stop should end the reconnect loop at once, and no later connection should happen.

The reconnect loop sleeps with Task.Delay(config.ReconnectInterval) and then checks the elapsed time against config.ReconnectTimeout. Nothing in that wait notices Stop, so a stopped client goes on retrying, and with a long timeout it can reconnect after the user asked it to stop. I'll pass cancelToken into the Task.Delay so that Stop cuts the wait short and no further attempt is made. A cancelled Delay throws, so I need to check how that surfaces. The continuation that reports task.Exception raises WebSocketExceptionReceived without a null check. I'll make it use ?.Invoke so that a stop with no subscriber cannot throw there. Stop also tears down the packet queue, which can race with Enqueue and EnQueueStopReceivingCommand between the State check and packetQueue.Add. I'll put both behind _stateLock, and I still need to confirm that Stop takes the same lock.

For the test, I start with ReconnectTimeout=30 and no server, so the client is waiting to reconnect. After a short sleep I call Stop, then start the server and wait past the reconnect interval. The assertion is that "ControlConnect True 0" never appears in the events.